When a player stamps a box and then backs out of the address entry with backspace, the stamp needs to come off, the sticker count needs to go back to its full value, and the box needs to be movable again. This must also hold when the coffee bonus made the stamp free. Nothing pins this behaviour down today, so a wrong refund, or a double refund in the free case, could go unnoticed.

Stamping a packed box through Packer.StampOn uses one sticker from S.Stickers[0]. When S.Coffee.bonusControls[4] is set, the stamp costs nothing, so remainingAmount stays at 10 instead of dropping to 9. While the stamp is on, the box's ObjectMovement.canMove is false. Typing "\b" cancels the address. Cancelling should destroy the stamp, give back the sticker only if one was spent, and let the box move again. Because of the free-stamp branch, a plain "always add one back" refund would leave the coffee case at 11.

I'll write a theory with the coffee flag off and on. Before cancelling it checks the cost, 9 or 10, and that the box is locked. After "\b" it checks that the stamp compares equal to null (Unity's destroyed-object semantics), that the count is back to 10 in both cases, that canMove is true, and that Engine.Errors is empty. If the game code refunds unconditionally, that code needs fixing too, probably by remembering whether the stamp was free.